In the client list form, clicking Add/Edit or OK when no grid row is selected, or when the selection is out of range, causes an error because the client key is read from a row that doesn't exist. Add/Edit should open the client editor for a new client, and OK should do nothing.

Both bAddEdit_Click and bOK_Click read mGrid1.Selected and then cast mGrid1.get_CellValue(selected, 2) straight to int for ClientKey. Nothing checks that the index points at a real row. When the grid is empty or nothing is selected, the index probably comes back negative or past the end, and the cell read or the cast fails. I'll use the bounds selected >= 0 and selected < mGrid1.ItemCount() in both handlers.

The two buttons need different fallbacks. Add/Edit still has a valid action without a row, since it can create a new client, so I set ClientKey to 0 and keep calling ClientAdmin with ClTyp. That assumes ClientAdmin treats 0 as "new client", which I still need to confirm. OK confirms a selection and goes on to CListFormat-dependent logic, so with no valid row it should simply return. Tests should cover both handlers with an empty grid, with no selection, and with a valid row that still reads column 2.